The conversion operators in TouchRC.MetadataCaching that turn summary collections into List<IMediaName> are cluttered. They use misleading loop and parameter names (a seasonList that holds episodes, a movie variable that holds TV shows) and redundant temporary casts. Tidy them so they read clearly, keeping behaviour the same.

Today the EpisodeCollection operator takes a parameter named seasonList. For each EpisodeSummary it casts to IMediaName into a local before adding it. The sibling operators for movies, seasons, TV shows and the cache listings follow the same pattern, and the TV show one calls its loop variable movie. Each summary type presumably already implements IMediaName, since the sibling operators assign to it without a cast. So the element can go straight into Add, and the explicit cast and the intermediate local add nothing. I am renaming the parameter to episodeList and passing the summary straight to Add, then doing the same in the sibling files.

This is a pure cleanup. The sort by Name and the null check in the cache listing stay as they are. Existing tests should still pass unchanged. They should confirm that the result is sorted by Name and that the source collection keeps its order.